When the meter reconnects while a recording check is selected, that check is set up again, but the meter is never restarted, even though the disconnect stopped it. The recording should run again after reconnecting, so that the session continues to record instead of sitting idle.

NeedsToBeStopped currently lets the meter keep running whenever the next check is an AdditionalRecordMeasurement with the same filter, time constant and sensitivity, and none of its commands would be sent. That holds even when the next check is this very measurement. When the meter connects and the current record check is set up again, the check compares against itself, every setting matches, and the method reports no stop. The start therefore probably gets skipped as well. Because the disconnect already stopped the meter, it stays idle.

The narrowest fix is to treat the check itself as "needs to be stopped" by adding otherMeasurement == this. I want to keep the like-record shortcut for a different channel's speech check, since that one should still leave the meter running. I also update the summary to explain the self case. A test should pin both behaviours. Setting up the right-channel speech after the left one must change no running state, while a tone check must stop the meter. After setting up the left check again and reconnecting, the meter must log a fresh recording start in the new session.